In the alliance war controller, the local variable that holds the fake siege timestamps is called `hash`, which says nothing about its role. It should be renamed so readers see it is the reply passed to `OnReqStartSiege`. Behaviour must not change.

The method builds a HashObject with "startTime" set to unixtime() + 10 and "endTime" set to unixtime() + 20. It then hands that object, along with siegeToCityName, to AllianceWarController.Instance.OnReqStartSiege. The comment above it already says the object mimics the shape OnReqStartSiege expects for a reply. The variable name `hash` only repeats the type. I rename it to `reply` so the name matches the comment and the handler's contract. I also considered renaming the type or pulling out a helper, but that goes past a readability fix. A small local rename carries no risk.

The same naming cleanup is happening elsewhere, for example VBox's loop variable `n` becoming `rowData`, so this fits that pass. The keys, offsets and call stay exactly as they are. Only the local identifier changes, and it is not visible outside the method. No test needs to change. Any existing check that the siege starts with the given timestamps should still pass.